The activity list generator fails to build its rows when an activity has an execution date. It reads DATA_WYKONANIA as a string, but the column probably holds a date. The list should show the date formatted with the configured date-and-time mask, and an empty string when no date is set.

Today the list generator checks DATA_WYKONANIA with IsDBNull and returns "" for nulls. Otherwise it calls reader.GetString on the column. Elsewhere in the module, the new GetCzynnosciNiepodpieteWybor reads that same czynnosci column with GetDateTime and formats it with a mask. That suggests the column is a date/time type, so GetString probably throws a cast exception as soon as a row has a date. I will keep the null check and replace only the non-null branch: read the value with GetDateTime and format it with BO.BOKonfiguracja.MaskaDatyICzasu(). I choose the date-and-time mask instead of a date-only mask because an execution timestamp likely carries a time that users want to see. The field stays a string, so whatever consumes this object is unaffected.

A test should cover three things. A row with a null date should yield "". A row with a date should yield exactly that value formatted by MaskaDatyICzasu(). Reading a populated row should no longer throw.